The interop wrapper classes don't agree on what to call the local variable that carries the trace id from InteropTrace.Log.BeginNativeCall to the matching EndNativeCall or HandleDestroyed. Most generated wrappers use __trace_callInstanceId. The hand-written callback setters use nativeCallIdx. Reading traces against the code, or searching for every place a native call is traced, means knowing both names. We want one short, readable name for this variable in every wrapper, including the area-unit wrapper. Tracing behaviour, arguments and call order must not change.

Every wrapper method here follows the same shape. It declares the error slot, gets a long id from InteropTrace.Log.BeginNativeCall with the native function's name and the current Handle (or IntPtr.Zero in constructors), and makes the native call. It then passes that id back to EndNativeCall along with the returned handle, or IntPtr.Zero when the call returns a double or string. The area-unit wrapper does this in the linear-unit constructor and in ConvertFrom, ConvertTo, FromSquareMeters and ToSquareMeters. The token-info wrapper also does it in its destroy override, which ends with HandleDestroyed instead. All of these use __trace_callInstanceId. The callback setters on LineOfSight and Feature use nativeCallIdx for the same value.

The problem is the naming, nothing in the logic. The double-underscore prefix probably exists so generated names can't clash with parameter names. It also makes the trace plumbing look like marshalling scratch space, next to __outErrorHandle_native and __returnValue_native. It's long, and it differs from the hand-written code. I want one name, and callId is short and says what the value is.

One option is to keep the underscore prefix everywhere, for example __trace_callId, to stay safe against clashes with wrapper parameters. I checked the parameters in the methods I'm touching: linearUnit, fromUnit, toUnit, area, item, uri, vectorTileCache and the callback arguments. None of them is callId. Shadowing would be a compile error anyway, not a silent bug, so the collision risk is easy to detect. The shorter name wins. I'm leaving the other double-underscore locals alone. They describe native marshalling values, and renaming them would grow this change past its goal.

This must be a pure rename. In each method the same value has to flow from BeginNativeCall to its paired EndNativeCall or HandleDestroyed. The returned-handle argument stays as it is, and so do the IntPtr.Zero arguments on double-returning calls. The GC.KeepAlive calls after the native call and the Interop.CheckError calls keep their place. In constructors, SetHandle still runs before the error check. The comments around these calls don't name the variable, so they stay accurate. Both callback setters pass System.IntPtr.Zero to EndNativeCall. Only their variable name changes.

Many more generated wrappers use the old name, so the rename has to reach all of them together, not just the area-unit, token-info, vector-tiled-layer, LineOfSight and Feature files. The generator template that emits these bodies probably needs the same change, or the next regeneration brings __trace_callInstanceId back. I still need to look at where the template lives. A repository-wide search for both old names after the edit should come up empty.

Since behaviour shouldn't change, the main check is that everything compiles. A test could also pin the pairing: call a wrapper such as the area unit's ToSquareMeters with a trace listener attached, and assert that the id from the begin event equals the id on the end event. Run the same check on a disposed wrapper for the destroy path. That catches a mismatched variable left over from a sloppy rename.